Across the test classes in the "Game" collection, the shared GameFixture is held in a private readonly field named just G. A one-letter capitalised name like that goes against the usual C# convention for private fields and reads like a type or property. Rename it in every test class to a descriptive, underscore-prefixed field name, with no change to what any test does.

Each test class, including StartTests, PlayTests, PadTests and AssetTests, takes the GameFixture through its constructor and stores it in a private readonly field called G. Every call then goes through it: Do, Key, Click, Until, Current, WindowId, StartPlay, PlayTo, Shown and the rest. The single capital letter clashes with the project's probable style of underscore-prefixed camelCase for private fields. It also makes the lambdas harder to read, for example G.Until(() => G.Current == State.Menu). I'm choosing _game because it says what the fixture represents and matches that style. A longer name like _fixture would be less telling in assertions.

This is a purely mechanical rename, so every use in each class has to change together, including uses inside lambdas. One example is the FirstOrDefault filter in StartTests that compares against G.WindowId. Static calls such as GameFixture.Xdotool and GameFixture.Pixel keep their type-qualified form, and only their arguments that read the instance field change. The other test files in the collection that also use G need the same rename, and I still need to check them. No behaviour changes, so the existing tests themselves are the check: they should compile and pass exactly as before.